The test host's toggle command flips a toggle's isOn even when the toggle is inactive, disabled or not interactable. A missing toggle probably crashes with a null reference instead of giving a clear reply. Name lookup also fails for objects whose real names contain underscores. Shop tests need the host to behave like a real player: it should refuse locked toggles with a readable message and find objects by their exact names.

Right now "toggle" calls Live<Toggle>(w[1]) and sets isOn directly. Live looks through FindObjectsOfTypeAll and prefers active objects, but it can still return an inactive component or null. So a toggle for an item the player does not own, such as a shop ball, can be switched on by a test even though no player could do that, and a missing name probably ends in a null dereference rather than a clear answer. I will split the case. It returns "no toggle <name>" when the lookup is null, and "not interactable: <name>" when the toggle is not isActiveAndEnabled or not interactable. Only after that does it set isOn and step a frame. A test can then assert the reply starts with "not interactable" and check that equipping owned items still returns "ok".

Live only compares c.name against objectName with underscores replaced by spaces. That breaks names that really contain underscores. I will also accept an exact match, so spaced and underscored names both resolve. The ordering that prefers active objects stays the same.